The ratings grids in this file still set their scroll modes using the value `eBildlauf.kein_Bildlauf`, which the GridEx scroll-mode enum no longer uses for "no scrolling". This file should use the current "off" value. The two grids must keep their intended scrolling behavior, and the project must compile again.

The file configures two grids. The ratings grid keeps vertical scrolling and disables horizontal scrolling. The overall rating grid disables scrolling in both directions. Every "off" setting here uses `NORNERIO.Standard.Controls.DevEx.GridEx.eBildlauf.kein_Bildlauf`. Other forms are moving their scroll settings to `Aus`, `BeiBedarf` and `Immer`, and all their "no scroll" cases become `Aus`. That strongly suggests the enum now has just these three values, so `kein_Bildlauf` probably no longer compiles. The fix is to use `Aus` in all three places. `BeiBedarf` would be wrong, because the comments say these grids must not scroll in the directions set here, and the frmFFHLRTAggregation grid makes the same choice for the same kind of setting.

The vertical scrolling on the ratings grid is not set in this file, so it should keep whatever default the grid has. I should check that this default is still "on demand". Other files also change `eBreiteAusfuellen`, `eFilterBarModus` and some casts. I'll look through this file for any leftover old enum names. The best test is a compile, followed by a visual check that neither grid shows a horizontal scroll bar and that the overall rating grid shows no vertical one.